Every match stalls at once: entering a playing state throws instead of starting the countdown. Play never begins, and the game cannot resume after a pause. A playing state should wait for the bubble box countdown, then start play. After a pause, the same countdown should resume the frozen objects.

Right now both OnEnterState and StartGame in BaseGameState throw NotImplementedException. Any state that reaches the base entry breaks. So does the callback that UIGameBubbleBox.EventStartGame makes when its countdown animation ends. On entry I reset start to false and ask Game.Instance.uiGame.bubbleBox to StartCountDown. The start flag also gates the match clock in Game.Update, so a state should not count time before the countdown finishes. StartGame sets start to true.

Game.Pause sets isPaused and calls OnPause on each pausable object, and play is meant to go on through StartGame after the pause panel's countdown. So StartGame, when isPaused is set, clears it and calls OnResum on every entry in pausableObjects. I don't add a separate resume method, because both countdowns already end through the same callback. A test should check two things. After entering a state, start is false until StartGame runs. And a paused game, once StartGame is called, is unpaused with OnResum called exactly once per pausable object, while an unpaused game calls none.